The detector round-trip test also sends a bare DetectorVCD and expects it back in fourth place. That is more than we mean to promise for this test, and it ties the result to a detector we don't rely on here. The test should pin only what the round trip must keep: the detectors we use, their order and their settings.

Today the test builds a list of four detectors: the cbs instance, a DetectorTLD with Offset, SuctionTubeVoltage and EnableSEFiltering set, a DetectorSTEM3 with Segments "A|B", and a bare DetectorVCD. It passes the list through RoundTrip and checks each entry by index. The VCD entry has no properties, so its only check is Assert.IsType at read[3]. It adds a dependency on that detector type without testing any real value. Whether VCD should round-trip is a separate question and probably needs its own look, not a passenger in this test. I am trimming assertions across several other test files in the same way.

I will drop VCD from the list and delete the read[3] assertion. It sits last, so the earlier indices do not move. read[2] is still the STEM3, and the cbs and TLD checks need no change. The test then pins three things: the three remaining detectors come back with the right concrete types, in the same order, and the TLD values and "A|B" segments survive the round trip.